The tests for the order-apply dialogs build the dialog themselves, handing it parameters they make up, and never press the page's own button. So they can pass even when the button passes the wrong parameters or mishandles the result. Nothing covers applying a paid-supply (유상사급) request on its own tab and saving it. I want the mixed-selection refusal test to open the dialog through the page's button. I also want a test showing that applying a request on the paid-supply tab fills in the customer and the issue line, and that the saved line keeps its link to the request.

Right now the mixed-selection test gets its dialog from SearchOrders. That helper creates BBCM020_GetSO_Data with the page and an object array taken from NewHeaderOnOrderTab, shows it, pumps events and runs the date search. The test then ticks SO202403000003 and SO202403000002, clicks _btnApply, asserts GetApplyDataTable is null and that the "같은 값만 선택 가능합니다" message appeared, and closes the dialog. Because the parameters come from the test and not from the page, the page's own path is never run: the button handler that builds the parameters, opens the dialog and consumes what it returns. A regression there would go unnoticed.

So I will let the page open the dialog. NewHeaderOnOrderTab still prepares the header, but I call it only for that side effect. OpenPage.OnDialog registers a handler for BBCM020_GetSO_Data, and p.Press("LSO_LSAL_REQ") triggers the button. Inside the handler I search, tick the two orders, clear p.Messages, apply, capture GetApplyDataTable and close the dialog, since a refused apply probably leaves it open. I initialise the captured table to a fresh DataTable, not null. That way the later Assert.Null only holds if the handler actually ran and the dialog returned null; if the dialog never opened, the test fails. With no callers left, SearchOrders goes. Keeping it and only fixing its parameters would still skip the page's handler, so it is not worth keeping.

The new test covers the paid-supply tab. It types the warehouse, sets _tabMain's SelectedIndex to 2 (유상사급) and runs SELECT. On the blank header row it enters today's date in ISU_DT and picks PROC_FG with "F2 Down Return", which should be 마감, the first choice. It then presses LSO_LSAL_REQ and, in the dialog, searches and ticks the row whose REQ_NB is SR202403000001 before applying. I don't close the dialog in this handler. I expect a successful apply to close it, but that still needs a check when I run it.

The test should pin down four things. The header's TR_CD becomes C001 from the request. Exactly one detail line appears, and it is ITEM-004. Its ISUG_AM is 33000, which is 3 × 11,000. After a save, the row returned by USP_BBCM020_SELECT_D for the issue number carries REQ_NB and REQ_SQ as "SR202403000001|1", so the link to the request survives. Before saving I type L110 into LC_CD on the line, probably because a location is required to save. The procedure is called with "KOR" and "1000"; I still need to confirm those match the login the page uses.

Other test files need small changes. RowSaveTests gets an internal TypeWarehouse that types W100 into oWH_CD only when it differs. InvoiceTests.TypeCell and SaveSearchTests.SaveAtPrompt have to be reachable from this class, so I need to check their accessibility. The tab is set through TabControlExt's SelectedIndex directly instead of through reflection, as other tests are now doing.

A few edge cases matter. The dialog's list may contain several rows for other requests, so I match REQ_NB explicitly instead of ticking by position. The loop starts at list.Rows.Fixed so header rows are skipped. The row index r is taken as the last header row before typing and reused for the save prompt, which assumes applying the request adds no header row. The detail count check, Rows.Fixed + 1, relies on the blank line being replaced and not kept next to the applied line; if that assumption is wrong, the assertion will show it.